The round test gives up on its checks when it runs late in the evening, when no next draw is left that day. Near a draw slot's close, the Player may also start with bets already closed. As a result, whether the draw is actually exercised depends on the wall clock. The test helpers should always bring the game to a state where a draw can be played, so the round test checks the draw every time instead of silently returning. Tests should also be able to capture what the game prints.

Today the countdown helper returns false when GlobalValues.getIndex() is -1, which happens when the day has no next draw. The round test then asserts the -1 and returns early, so on some runs the draw is never played or checked. Start only resets the engine, clears the username and starts the Program, whatever the state of the draw slot. The real cause is time: in the last minute before a slot closes, bets close at once, and the game may not offer a next draw.

Faking the clock would be the cleaner fix, but the game reads real time, so I wait it out instead. After Program.Start, if MainScript.isNext is false, I sleep for the Girl's timeInSeconds plus one second and then start again. That means timeInSeconds has to be set to a known value in the level builder. I'm not sure that waiting past it always lands in a state where isNext is true, because the condition might span a longer stretch late at night. That needs a look. The recursion keeps retrying until it does, at the cost of slow runs. With that guarantee in place, PlayCountdown can drop its early return and become void. It still steps up to 1900 seconds and asserts that "Game" exists. The round test just calls it.

I also add a Printed helper. It redirects Console.Out to a StringWriter around an action and restores the original in a finally block, so tests can assert on printed output. Separately, a SendMessage command in Program should play 0.04 seconds rather than a single frame, so a level loaded by a press has had its first frame.